Several calls to the controller misbehave. When a connection attempt is refused or fails quickly, the class still reports itself as connected. EraseFunction sends the wrong command code, so the controller does not perform an erase. ReceiveData also sends the wrong command code. The command built from the ZZ/FF fields never carries the Legal and AllTimePass settings. Each of these should produce the command the controller expects and a correct connection state.

In the connect routine I call TCP.BeginConnect, wait on the handle for Timing, and treat only `result.IsCompleted == false` as failure. A refused or otherwise failed attempt also completes, often right away, so IsCompleted is true and the code carries on as if it were connected. I add a `TCP.Connected == false` check to the same failure branch. That way a completed but unsuccessful attempt closes the socket and sets mvarConnectState to false, the same as a timeout. The alternative is to call EndConnect and catch its exception. That would restructure the method, while checking Connected fits the existing branch.

The other problems are wrong bytes in the command arrays. EraseFunction's array starts with the length byte 0x07. The two command-code bytes after it are not the erase code. They look like they were copied from another command, so I replace them with the erase code. ReceiveData has the same kind of fault: the second command-code byte is wrong. In the method that builds the ZZ and FF fields, positions 11 and 12 are never set. I write ASCII '1' or '0' there from Legal and AllTimePass, which are probably already inputs to that method, and I should confirm that. Tests should pin down the exact byte arrays each method sends, including both flag values. They should also check that a refused connection leaves the connection state false.